The format reported for a loaded course package uses the generic names Zip and Classic. Both kinds are InfoPath packages, and the names should say so, either InfoPath zip or InfoPath XML, so callers can tell exactly what they are handling.

Right now the repository loads the facade and reads the "sourceType" entry from facade.CourseInfo.Params. If that value equals ".zip" exactly, it sets format to CoursePackageFormat.Zip. Any other value, or no entry at all, gives CoursePackageFormat.Classic. The check is exact and case-sensitive, so ".ZIP" lands in the fallback branch. I'm keeping that behaviour and only changing which enum values each branch returns, InfoPathZip and InfoPathXml. The comment about ".ZIP" also has to name the new fallback value.

The enum members are probably being renamed or added in the CoursePackageFormat definition itself. Every other place that switches on or compares against Zip or Classic still needs a look so nothing keeps the old names. Tests should check that ".zip" gives InfoPathZip, and that ".ZIP", any other value and a missing "sourceType" all give InfoPathXml.